The logic layer assumes 10 frames per second, and that rate is written out as the literal 10 or 10.0 in many places across game, actor, buff, skill and AI code. Each of these converts between seconds and frames. Changing the tick rate, or even checking that every conversion agrees, means hunting down every literal by hand. Any one that gets missed leaves timers, cooldowns and match length out of step. Every seconds-to-frames and frames-to-seconds conversion should follow a single shared rate.

Right now GameTime divides mFrameCount by 10.0, and RemainTime divides (mEndFrame - mFrameCount) by 10.0. The skill remaining-time helpers divide (rfc - FrameCount) by 10.0, and mEndFrame is the MatchTime config value times 10. Elsewhere the window-crossing limits, idle checks, shake cooldowns, pursuit delays, buff rest time and the AI wait and trace thresholds all multiply by 10 or divide by 10.0. The comments repeat "10 frames per second" as well. Nothing ties these together, so the rate is effectively defined dozens of times. I'll route every one through a single shared FPS constant in the Logic namespace, which the AI code also reaches. The alternative is editing each literal whenever the rate changes, and that is exactly how things drift apart.

The types need care. Where the code divides, the old 10.0 forced double division. The constant must therefore be a double, or the divide-by-FPS sites have to cast, otherwise integer frame counts would truncate silently. If it is a double, the int assignments need explicit casts. The MatchTime product for mEndFrame is one of these, and so are sites like the idle check (Param1 * FPS) that may compare against ints. I still need to check whether each comparison site compiles and keeps the same rounding. Other files outside this set probably contain the literal too, and I need to search for them. A test should pin down that at the current rate GameTime, RemainTime, skill remaining times and mEndFrame give the same values as before. A MatchTime of 300 should still give end frame 3000, and 25 frames left should still give 2.5.